Several local variable names in the API controllers are misspelled or misleading. One holds error codes but is spelled "erroCodes". One holds a response message but is spelled "responeMessage". One is called "user" but holds a mapped company-switch request. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In NetworkSwitchAuthenticate, the result of mapping CompanySwitcherRequest to CompanySwitcher is stored in a variable named user and then passed to _userService.CompanySwitch. The name suggests a user object, but the value is a company-switch request, so I rename it to companySwitcher. In the password-change action, the list read from the "ErrorCodes" configuration section is named erroCodes, and I correct it to errorCodes. In another controller, the configuration section for ResponseCodes:{code} is held in responeMessage, which becomes responseMessage. Other files probably carry similar typos, and they need a look too.

These are local renames only, so the compiler catches any reference I miss. Nothing outside each method can see these names. I am leaving the existing comments and behaviour as they are. That includes the null reference when the "ErrorCodes" section is missing and the rule that only 6144 counts as success. Changing either would turn a cleanup into a behaviour change, and that belongs in its own work. Existing tests should pass unchanged. The useful check is that the build succeeds and the responses are still mapped to the same status codes as before.